The first sea-bottom build stretches the mesh to roughly twice its intended width. Curve samples run well past the end of the curve, and the bottom edge runs off the right of the screen. The first build should span the curve from start to end, the way the later rebuild already does, so the sea looks the same before and after a rebuild. Redrawing a shape with fewer points than before also needs to work.

In the first build of `seaBottomVerts`, the array has `SeaSkin.subdivisions * 2` entries. The lerp parameter is `i * (1f / (Length / 2f))`, which means the divisor is just `subdivisions`. The last even index is `Length - 2`, so the curve parameter ends near 2 rather than 1. `GetCurveLengthDistributedLerp` is asked for points past the curve's end, and the bottom-edge x offsets from `leftHorizon.x` grow to almost twice `screenWorldDimensions.x`. The second build already divides by `Length - 2`, and its parameter reaches exactly 1 at the last curve point. I'm using that same divisor in both branches of the first build instead of inventing a new spacing scheme, so the two builds agree. The comment in the second build singles out its divisor as a difference, so it gets trimmed to mention only the swapped even/odd roles.

One edge case: with `subdivisions` of 1 the divisor becomes zero, so this probably needs at least 2. The index handling for the odd bottom-edge points in the first build, which use `i` rather than `i - 1`, still deserves a look. Separately, `ShapeDraw` reuses its mesh across redraws. It assigns new vertices while the old triangles are still set, which can reject a smaller vertex array, so the mesh is cleared first. A test should draw a shape, then draw it again with only four points, and assert the mesh vertices equal those four points.